When a simulation variable's initial value comes from a string that is empty or cannot be converted to the variable's type, it still counts as explicitly set. Initialisation then ignores the context's initial value and uses a default or stale value. Only a successfully converted string should override the context value.

Right now SetInitalValueFromString sets initalised to true before it looks at the text at all. The empty-string branch's own comment says to use the context if there is one, and a failed Convert.ChangeType is caught as InvalidCastException. In both cases the flag is already true, and initialValue keeps whatever it held before, often default(T). Initialise checks initalised first and copies initialValue into oldValue, so the context's value never gets a chance. The cause is that the flag is set too early.

I'll start the method by setting the flag to false and set it to true only right after the conversion succeeds inside the try. Resetting to false at the start also means a second bad call undoes an earlier good one. That seems right, since the latest string is the one that counts. I'll update the comments in both methods to match. Any other exception Convert.ChangeType might throw still needs a look. Tests should cover three cases: an empty string, which should give the context value; an unconvertible string, which should also give the context value; and a valid string, which should override the context.